Several test classes each keep a private copy of the same little helper, which captures what a command prints to the command line by swapping Console.Out. One test spells it out inline instead. The copies go by different names, such as Output and Said, and they drift apart. Tests should capture command-line output in one shared way, so the capture behaves the same everywhere and new tests don't grow yet another copy.

Right now the views test class and HoleCutTests each define a static Output(Action) that creates a StringWriter, keeps the old Console.Out, redirects to the writer, runs the action in try/finally, restores the old writer and returns the captured text. CommandsTests has the same thing under the name Said. The step test repeats the logic inline around CommandsStep.Run. Editor.WriteMessage ends up on standard output in this test host, so all of these exist to read what a command "said".

The natural home for this is TestHost, the static helper every host test already uses for Open, Close and Answer. I'll add one Output(System.Action) there with fully qualified System and System.IO names, so TestHost needs no new usings. Every call site then becomes TestHost.Output(...). Method groups like app.Initialize or AcApp.RaiseIdle still convert to Action, so those calls stay short. In this file and in HoleCutTests, `using System.IO` was only there for the helper, so it goes. In CommandsTests, StringWriter leaves but Path and File are still used, so that using stays.

Restoring Console.Out in finally matters, because the "host" collection runs these tests one after another and a leaked writer would swallow later output. The existing assertions stay the same and serve as the check: the captured strings still contain "当前在 Model 空间", "没有任何三视图标记", "G1|前视 → 1 块" and the rest. That shows the shared helper captures exactly what the local copies did.